When the eye-gaze client starts up, it looks for the gaze device straight away. Components that subscribe to the device-connected notification, such as logging, register only after that, so they miss the first connection event. The initial device connection should be observable by every subscriber, including those registered after initialization.

The initializer builds the overlay window, hooks GazePointHistoryUpdated to it and creates the DispatcherTimer for processing. It then calls ConnectDevice synchronously. Any connection notification raised during that call fires while the caller is still in initialization. Listeners like the recording or logging side attach only after initialization returns, so they never see that first connect. I would rather not reorder the callers or add a "replay last state" mechanism. Instead I defer the first lookup to the owner's Dispatcher at Background priority, and I go through OnDeviceChanged rather than ConnectDevice. That way the startup path matches the path used when a device changes, and any notification is raised from that handler.

Background priority runs after the startup work queued at higher priority, which is what I need here. There is one edge case: if Uninitialize runs before the queued call executes, OnDeviceChanged may run on a torn-down client. That is worth a look. A test should check that a handler registered right after initialization still receives the initial connection notification.